Private fields marked with Unity's [SerializeField] are skipped when this code gathers a type's fields, so those values are silently left out. The collection should include public fields plus non-public fields that Unity actually serializes, matching how Unity treats them.

Right now the loop over t.GetFields (public and non-public) keeps a field if it is public or if it carries SerializableAttribute. That attribute is the .NET marker put on types. It is not the Unity marker a developer puts on a private field to have it serialized. So a private field tagged [SerializeField] fails the check and never reaches the fields dictionary. No non-public field passes, since SerializableAttribute cannot be placed on a field. I'll switch the attribute type in the filter to SerializeField and update the comment above it so it names the right attribute.

The Dictionary.Add duplicate-name concern noted in the code is unrelated, and I'm leaving it alone. Inherited private fields probably don't appear unless the binding flags already reach the base types, so that behaviour is unchanged. A test should use a class with a public field, a private [SerializeField] field and a plain private field. Only the first two should appear in the result.